The services sale screen cannot charge services or add-ons. The checkout works only with products, and nothing ties a service or add-on in the catalogue to a product the cashier can sell. The screen should list the active chairs, customers, professionals (barbers, stylists and manicurists), services and add-ons. Every active service and add-on should be chargeable at its current name, category and price. One that is deactivated should stop being sold. This keeps the till in step with the catalogue without anyone keeping a second, hand-made list of products.

Checkout here charges products. The services catalogue lives in ServiceOfferings and ServiceComplements, which are separate tables. For the sale page to charge a haircut or an add-on, each one needs a Product behind it. I use a stable code for it, "SERVICIO-{id}" or "COMPLEMENTO-{id}". The product editor already treats those prefixes as linked products and sends them back to the service or add-on editor, so the convention is in place. The page needs a loader that fills Chairs, Customers, Professionals, Services, Complements, Products and CatalogProducts, and that makes sure the linked products match the catalogue.

I could rely on every edit path for services and add-ons to write its product as it saves. That means every path has to remember to do it, and data saved before the link existed would never be fixed. Instead I reconcile when the page loads. I build the list of expected codes from the active services and add-ons, with add-ons under the category "Complementos". I fetch every product whose code has either prefix. A product whose code is no longer expected is deactivated and gets a new Version. A missing product is created for the current tenant. A product that exists but is inactive, or has a different name, category or price, is brought up to date and reactivated. These products never track stock, so Stock is 0 and TrackStock is false.

A product that already matches is skipped, so an ordinary page load neither bumps its Version nor writes anything. SaveChangesAsync runs only when the change tracker has changes. The ToDictionary on code assumes codes are unique, which probably holds through an index, but that needs a check. The prefix filter runs in the database, while the Contains check on codes runs in memory and is case-sensitive. So a product whose code differs only in case would be deactivated and a fresh one created; that is worth watching. CatalogProducts uses TryAdd, so a duplicate code cannot throw.

Tests should cover these cases. A new service gets a product at its price. A price or name change updates the product and its Version. Deactivating a service deactivates its product, and reactivating it brings the same product back. A second load with nothing changed leaves Version alone. Professionals outside the three roles are not listed.